Reading an attribute by id always reports success. If the id matches no known attribute, the call crashes with a null reference instead of returning a failure. The response should report whether the read actually succeeded, and it should report failure cleanly for unknown ids.

Right now the method creates a ReadAttrubuteResponse with Status set to true. It picks an attribute by comparing attributeId against a chain of known ids, such as 858, and then awaits attribute.Read() no matter which branch was taken. If no branch matches, attribute stays null and the Read call throws. When a branch does match, the result of Read is thrown away, so Status stays true even when the device read fails. The existing comment admits both problems.

I'll add a null check after the matching chain that sets Status to false and returns at once. Otherwise, Status becomes whether Read returned StatusCodes.Successful. I prefer reporting failure here to throwing a more specific exception, because the method already returns a status-bearing response that callers probably check. Assigning the parameter still doesn't reach the caller, so that note in the comment stays. Tests should cover three cases: an unknown id gives Status false and no exception; a successful read gives true; a non-successful status code gives false.